Editing an existing bowler in the quick tournament setup does not work: the add/edit bowler window opens with default values instead of the selected bowler's average and other details, so the user cannot see or correct what was entered before. The window should open pre-filled with the chosen bowler's current data when editing.

The constructor of AddNewBowlerToQuickTournamentSetupWindow takes an isEdit flag, and in the edit branch it seeds spinAverage and the other controls from Bowler. Nothing ever assigns the bowler being edited, though, so Bowler is still the fresh default instance, and the edit dialog shows blank defaults. The existing comment even says so. The fix is to let the caller hand in the TournamentBowlerModel to edit as an optional trailing parameter that defaults to null. Right after InitializeComponent, I assign Bowler from it and keep the default when it is null, so add-mode callers need no changes. Setting it after a construction step would not help, because the edit branch runs inside the constructor.

Callers that open the window in edit mode need to pass the selected bowler. That is probably in the quick tournament setup window, and I still have to look there. Whether the window mutates the passed instance directly or the caller copies it back is something to check. If isEdit is true but no bowler is passed, the behavior stays as it is today. A test should open the window in edit mode with a bowler whose average is not the default and check that spinAverage shows that average.